The daily bonus timer stores its last-start time as text formatted in the device's current locale, and it reads that text back the same way. If the locale changes between saving and reading, for example to a Thai calendar, parsing can fail or give a wrong date. The saved timestamp should survive locale changes so players keep a correct countdown.

Right now StartTimer saves DateTime.Now with a plain ToString(), which uses the current culture. The elapsed-time check later reads it back with a plain DateTime.Parse, also culture-dependent. If a device switches from an English locale to something like th-TH, the Buddhist calendar and different date order mean the saved string either will not parse, which throws, or parses to a date years off. Then currentdiff is garbage. Fixing it on the read side alone is not enough: both the write and the parse have to agree on one fixed format, so I am pinning both to CultureInfo.InvariantCulture. Round-trip formats are an option, but invariant is the least change for a wall-clock comparison.

The same pattern appears in the coin timer and the daily challenge timer, so they get the same treatment. A test should switch CurrentCulture partway through a claim sequence and check that nothing throws and the coins still add up. Existing saves written under a non-invariant culture probably still need a look.